The Newcube view has a few spots that are hard to read. One is a throwaway temporary called `yy` used only to set up the instantiated cube before it is assigned. Others are cryptic locals such as `num` for the summed cube weights and `aa` for the light sprite's fading alpha. There is also a `CubeModel` lookup whose result is never used. This should be a pure readability cleanup. Behaviour must stay exactly the same: the same cube setup, the same weighted random pick and the same light fade. It matters because later work on this view gets slowed down by unclear names and dead code.

Right now the setup branch loads the "Cube/Cube" prefab and instantiates it into a local `yy`. It then parents that to `Cube.transform` and resets local position, rotation and scale before copying it into the `cube` field. Assigning straight to `cube` and configuring through the field gives the same result, because nothing reads `cube` between those steps and `cube.Hide()` follows right after. In the reset method, `m` is fetched from `ActiveStore.ASModel<CubeModel>.Repository` by `ItemInfo.id` and is never used in the lines around it. I'll drop it. One subtlety is that `First()` throws if no entry matches. Removing the call also removes that possible exception, which is the only behavioural difference I can see. I'll still check the rest of the method for any later use of `m`.

In `GetCube`, `num` is the sum of all `weight` values and bounds `Random.Range(1, num + 1)`. Renaming it to `totalWeight` says what it is, and the inclusive-exclusive bounds stay the same. In the fade coroutine, `aa` becomes `alpha`. The loop order stays exactly as it is: set the sprite alpha, yield, break if `alpha <= 0`, otherwise subtract `Time.deltaTime`. The existing comment about the last frame dipping slightly below zero remains accurate, so I won't "fix" that ordering here. That would be a behaviour change.

The same temporary-variable pattern appears in Preview, so it gets the same treatment there. I'll also take out a redundant `.ToString()` on a string in ShowMoney, and collapse an if/else in Game whose two branches both call `OnViewEnabled()`. None of these is meant to alter behaviour. No new test is really needed. If anything, a quick check that the cube still appears parented with identity local transform, and that the weighted pick still covers the range 1 to the total weight, would confirm nothing moved.